The host's scene table begins at the splash screen. It cannot play the ending's epilogue levels or the closing crawl. The program should start the way the real game does: an initial startup scene hands off to the splash screen, then boot, then title. The shard's ending should run from the credits through an epilogue level to a conclusion crawl before returning to the map for NG+. Without this, those paths go untested.

Right now Scenes.First is "splash", and Register maps it straight to the Splash builder. So nothing exercises the startup step that the game uses to enter the splash screen. I want First to be a small "startup" scene holding a Startup component whose levelToLoad is "splash", with "splash" registered separately to Splash. Keeping First as the constant that callers load means tests that call PlayerLoop.LoadScene(Scenes.First) keep working. The start test's expected scene order becomes First, "splash", "BOOT", "title". The doc comment on Splash should stop calling it the first scene.

For the ending, the credits builder now ends in an epilogue card. Which level it leads to depends on quest 42: "Epilogue" while it is active, otherwise "Epilogue2". Both are the same level, so I register both names to one Epilogue builder rather than writing two. I also register "Conclusion", the closing crawl that goes back to the map. The builders themselves live in the ending's partial file.

Tests should pin down three things. The full walk from the shard through Credits and Epilogue2 to Conclusion must finish with quest 76 complete only on reaching the map. The quest-42 branch must land in "Epilogue". And no errors may be logged on the way.